Dialing through the modem ignores the phone book: numbers are never translated to the stored host addresses. Hanging up never falls back to the captive port, and incoming calls skip the captive-line check. Phone book entries and the captive port should take effect for normal AT commands.

This subclass adds a phone book and an optional captive port on top of the base modem. Its methods are lowercase `dial`, `hangup` and `acceptCall`, declared `public virtual`, so they are new methods rather than overrides. Whatever drives the modem calls the base `Dial`, `Hangup` and `AcceptCall`, and the lookup, the captive fallback and the accept rule are never reached. The bodies already call `Dial(newCmd)` and `Hangup()`, which resolve to the base methods.

I'll rename them to `Dial`, `Hangup` and `AcceptCall` and mark them `override`. Once they override, the inner `Dial(newCmd)` and `Hangup()` calls would recurse into themselves, so they must become `base.Dial` and `base.Hangup`. I still need to check that the base class declares these three methods virtual with matching signatures. The behaviour to pin down in tests is that phone book layers override each other when dialing, and that a number with no entry still dials its literal host:port.